On high-DPI screens, the small prompt dialog in ChatWhatsApp (the "Abrir" text-entry window) and similar dialogs come out wrong. The window grows, but its label, text box and buttons keep their unscaled positions and sizes. Every element of these dialogs should scale together so they stay usable and aligned.

In the prompt method of ChatWhatsApp, the code builds a 380×130 window and calls Tela.EscalarPorDpi(janela) immediately afterwards. Only then does it create the label, text box and Abrir/Cancelar buttons and add them. The likely cause is that EscalarPorDpi walks the form's current child controls, or captures their layout, at the moment it is called. Called that early, it finds only the empty form, so its ClientSize is scaled while the children added later stay at raw pixel coordinates. The fix I'm choosing is to call it after janela.Controls.AddRange and the button styling. Scaling each control by hand would duplicate the helper's work.

The same early call appears in many dialogs: AcertoDuplo, TelaAparelhos, VisualizadorVideo, RegistrarNumero, the Nfe prompt and others. Each one needs the call moved after its last Controls.Add. In the Nfe prompt the ClientSize adjustment that follows scaling has to stay after the call. A check at 150% should confirm the text box and buttons sit inside the scaled window and are not scaled twice.